The survival service's direction lookup still uses the old up/down/left/right names of the protocol direction enum. The enum now uses compass names, so the block-metadata-to-direction mapping no longer lines up with it. It needs to follow the current names and keep each metadata value meaning the same facing.

Today GetDirection switches on the metadata byte. It maps 0 to DIRECTION_UP, 1 to DIRECTION_DOWN, 2 to DIRECTION_LEFT and 3 to DIRECTION_RIGHT. Any other value throws ArgumentOutOfRangeException with a message naming the range [0,3]. The protocol's pDirection type now uses compass names, so the old member names no longer fit. I map 0 to NORTH, 1 to SOUTH, 2 to WEST and 3 to EAST. On a flat map those stand where up, down, left and right did.

I could cast the byte straight to pDirection, but that ties the behaviour to the numeric values the enum assigns, which I haven't checked. An explicit switch keeps each mapping clear. The out-of-range throw and its message stay as they are.

Other callers that still use the old direction names probably need the same renaming, so I'll search for them. A test should check all four byte-to-direction pairs and confirm that a byte of 4 still throws.